Topcon support, both the TAP file import/export dialog and the TAP cloud API brand, only works in builds that define GARRATIX_CLOUDS. In other builds, picking a Topcon brand does nothing useful, and the API export reports the brand as unsupported. Topcon TAP should work in every build, without having to ship the other cloud integrations, such as Trimble, to get it.

In this form, the Topcon and Topcon.TAP usings, the OAuth2 using, the `_tap` field, the IMPORT_EXPORT dialog opened for the Topcon brand, and the TOPCON_TAP_API branch are all wrapped in `#if GARRATIX_CLOUDS`. Without that symbol these parts compile away, so the brand cases just flip controls. In this file I drop those guards and leave the GARRATIX_CARDS guards around CNH and ISOXML as they are. The same has to happen in the other form that uses TAP: there the `#else` NotSupportedException also goes, and only the Trimble field and usings stay guarded. The TAP class itself loses its file-wide guard. Its JD, Adapt, Enums and PrecisionPlanting usings move under GARRATIX_CARDS, because a cards-free build would not resolve them.

I am not simply defining GARRATIX_CLOUDS in more builds, because that would bring Trimble in too. The IMPORT form is split: the TAP authentication part compiles always, while the field-tree and PopulateCN1 parts stay under the cloud symbol. I still need to check that nothing left unguarded calls into those guarded parts. A test should build with neither GARRATIX_CLOUDS nor GARRATIX_CARDS defined, then check that the Topcon brand opens the dialog and that TOPCON_TAP_API enables btnLimpaLogin when stored credentials exist.